The shared component namespaces are moving from the LorvaDex_ prefix to TickerPlant_, such as TickerPlant_Common and TickerPlant_PRECIOUSMETAL. Until this file follows, it refers to namespaces that no longer exist and the BriroDor project will not build. Its behaviour should stay exactly as it is.

This form pulls in LorvaDex_Common through a using directive. When the INTL.SPOT exchange is selected, it clears m_ComboBoxInstrument and adds a single item. That item comes from the fully qualified LorvaDex_PRECIOUSMETAL.CPRECIOUSMETALConstants.InfoFeedPreciousMetalInstrumentTypes.SPOT, and the comment says it comes from the precious-metal constants rather than a literal. Sibling files are already moving to TickerPlant_Common and TickerPlant_PRECIOUSMETAL, so both references here have to follow.

I am keeping the fully qualified reference and only renaming its prefix. A using directive would also work, but it would change the file's style for no reason, and the explicit qualification makes the origin of the constant clear. The SelectedIndex = 0 line and the FillInstrumentType call stay as they are. Other files still need a check for mixed-case spellings like Tickerplant_SpreadSymbol, plus namespace declarations such as SolveLia being renamed to TickerPlant_UI. The test is that the project compiles and that the INTL.SPOT instrument combo still shows the SPOT value.